This file still pulls in several namespaces that nothing in it uses, among them the vector signal generator uBeam emulation plugin, TMFramework, the V8Level1 data-view plugins, and the sequencer Workspace and Remoting namespaces. These stale using directives should go so that the file depends only on what it actually references.

The file's using block has collected imports that seem left over from earlier code: Agilent.Instruments.VectorSignalGenerator.Emulation.uBeam.Plugin, Agilent.TMFramework, Agilent.SA.MAC.DataViewPlugins.V8Level1, Agilent.SA.MAC.Sequencer.Workspace and Agilent.SA.MAC.Sequencer.Remoting. Each one implies a dependency, which may not be real, on a plugin or framework assembly. The same cleanup is running across the sibling sequencer and measurement-engine files, so I am trimming this one to match. Only those five go. The remaining directives, such as Agilent.SA.Types, the SAPhysics interfaces, MemoryManager, MeasurementEngines, GpsaTypes and CaptureBufferEnums, stay as they are.

The risk is that some type used here resolves only through one of these namespaces, or that two of the remaining namespaces now clash over a short name. I still need to check the body for that. A few sibling files swap in an alias or a new qualified name where their removals left a gap, so that is the kind of fix to expect. The test is simply a clean build with no new errors or ambiguity warnings and no change in behaviour.